Changing only the right, left or bottom channel count and pressing the button does nothing: the layout is rebuilt only when the top count changes. Even when the top count changes, the side and bottom panels from the old layout stay on the form beside the new ones, leaving duplicates. Any count change should give a clean layout with each panel once.

Today SSButton_Click_1 compares only top_parts against channels_top before rebuilding. If the user changes just the right count, nothing happens. When it does rebuild, it removes only the "panel" + i controls. The right, bottom and left panels from the earlier layout stay, so preparePanel probably adds a second set under the same names. I'll make the condition check all four counts. Then I'll remove every earlier panel by looping over the four name prefixes paired with the stored counts. Those counts have to be read before they are overwritten with the new values. I prefer this to four copy-pasted loops. It keeps removal tied to the old counts, which is what actually sits on the form.

The test in the tests file should change only channels_right, to 3, and click. It then needs to assert that panel_right0 is found exactly once across the form's panel, and that panel_right2 exists and has the expected colour. After that it restores the count to 2 before closing the cover. Otherwise a leftover layout could leak into later tests.